When a database error occurs before the transaction has been started, the error handling in the minimum-stock routines crashes on the rollback instead of logging the original error and returning false. The handler should keep working in that case, so the real database error is recorded.

Two catch blocks for System.Data.Common.DbException call bd.Trans.Rollback() with no check. If the DbException is thrown before bd.Trans is assigned, for example when opening the connection fails, Trans is probably still null. Rollback then throws a NullReferenceException inside the catch. The handler never reaches the ClassErreur.Erreur log with code 603 or return false, though the connection is still closed in finally. The caller gets the wrong exception and the real database error is lost.

The smallest fix is to guard the rollback with a null check on bd.Trans in both catch blocks and leave the close, logging and return as they are. Wrapping the rollback in its own try/catch would also hide rollback failures on a live transaction, which I don't want. I haven't checked whether Trans can be non-null but already finished. Connection.Close() may also fail if Cmd or its connection is null, so that still needs a look. A test should force a DbException before the transaction begins and check that the method returns false and logs the error.